The player's screen dump lists each active object and its label text, but nothing about controls' state. A script that moves a settings slider or ticks a checkbox cannot see the result in the dump, so it cannot tell whether the action landed. The dump should show each slider's current value and whether each checkbox is ticked. Two smaller issues: the command summary at the top of the file omits the existing `keys TEXT` command, and a bare `keys` with no text types the word "keys" instead of nothing.

At present, `Dump` walks the hierarchy and writes each active object indented under its parent. The only state it reports is the text of an enabled `UILabel`. For the settings panel, with its music and dialogue volume sliders and its checkboxes, that says nothing useful. I'll have `Write` also look for a `UISlider` and a `UICheckbox` on each object. A slider gets its `sliderValue` in brackets, and a checkbox gets ` [x]` or ` [ ]`. I format the value with "0.##" under the invariant culture so the dump reads the same on any machine locale, and so the text stays short enough for a script to match without float noise. Unlike the label, I report these whether or not the component is enabled, because the value is still meaningful. The doc comment on `Dump` should say this too.

The `keys` case takes everything after the first space. When the line is just `keys`, `IndexOf(' ')` returns -1, so `Substring(0)` hands the whole word "keys" to `Input.SimulateTyping`. I'll guard on `parts.Length > 1` and type an empty string otherwise. It's probably worth checking how `parts` is split for a line with a trailing space only. The header comment listing the commands also needs `keys TEXT` added.

The new settings test drives `keys` with real text and reads slider values directly, so it exercises the typing path. A dump-level test should pin down the slider format at a value like 0.5 and both checkbox marks. It should also check that a bare `keys` types nothing.